After a style customisation where neither branch produces a return state, the code still tries to show the return balloon and update the style on the UI thread. It fails, probably with a null reference. The wrap-up should skip the result feedback when there is no result, and still finish the rest of the cleanup.

After the branches above, the method calls ShowStyleReturnBalloon(returnStateStyle), then additionalSetup(), then UpdateStyleOnUiThread(returnStateStyle.GetStyle().Id). The comment claims this runs whichever branch is hit, but a branch can leave returnStateStyle null. In that case the GetStyle() call throws, and the balloon call is probably handed a null it cannot handle. Because of the exception, the menu-disabling calls for mnuPointsindent_file and the others never run either.

I'll move the balloon and the style update together into one block guarded by a null check, placed after additionalSetup(). That way additionalSetup and the menu disabling still run unconditionally. I'd rather do this than add null handling inside ShowStyleReturnBalloon, because the update call dereferences the result directly, and both pieces of feedback only make sense when there is a result.

This does slightly reorder the balloon relative to additionalSetup. That looks harmless, but it is worth a check. A test should cover a run that yields no result: no exception, no balloon, the three menu items disabled. It should also confirm the normal path still shows the balloon and updates the style.